The program crashes or gives wrong output in several everyday situations. Loading interface translations, or switching language, throws an index error when a line in the translation file has fewer tab-separated columns than expected, for example a blank line or a row with no translation yet. Looking up the "capturat" property fails the same way on short lines. On machines with a comma decimal separator, the KML file for Google Earth gets coordinates like "26,5", which break the point data. Google Earth also fails to open that file when the working directory path contains spaces. All of these should work.

Several places in this form assume the input is well formed. When the interface language is applied, each line of the translation file is split on tabs. The code then indexes `arin[index_limbaj + 3]` without checking the line's length, and the language-switch loop does the same with `arin1[oldM + 3]` and `arin1[newM + 3]`. A trailing empty line, a comment, or a row where a language column is missing yields a shorter array, so an IndexOutOfRangeException ends the whole load. The property scan that looks for "capturat" reads `arin[1]`, so any line with no tab fails there too.

I want to skip short lines, not add a try/catch around the loop. A catch would either abort the remaining lines or hide other bugs. A length check before each access keeps the valid rows and quietly ignores the incomplete ones, which is the right outcome for a translation table. For the switch loop, both columns are read, so the bound has to cover `Math.Max(oldM, newM) + 3`. For the property scan, `arin.Length > 1` is enough, and short-circuiting keeps `ToLower` from running on a missing element. The `Int32.Parse(arin[0].Substring(1))` that follows is left as it is, because a line that reaches it already has a second column.

The KML problem comes from culture. `Math.Round(...).ToString()` uses the current culture, so a Romanian locale produces a comma decimal separator. KML coordinates are comma-separated longitude,latitude,altitude, so a comma inside a number corrupts the point. Formatting latx and lonx with `CultureInfo.InvariantCulture` always gives a dot. I notice that `Double.Parse(arin[7])` and `Double.Parse(arin[8])` still use the current culture. The stored values are probably integers of seconds, like 93600, so that is likely harmless, but it deserves a look.

The Google Earth launch passes the KML path as a bare argument. If the current directory contains spaces, such as under Program Files, Google Earth receives several fragments instead of one path. Wrapping the path in double quotes fixes this in both the primary attempt and the fallback attempt. The executable path itself goes through FileName, so it does not need quoting.

Tests should cover the following. A translation file with a blank line and a row missing the selected language column should load without an exception and apply every complete row. Switching language where only the old column exists on some row should skip that row. A property file with a tab-less line before the "capturat" line should still find the column. Under a culture with a comma decimal separator, the generated KML should contain coordinates with dots, for example 26 for 93600. The launch arguments should be a single quoted path when the directory contains spaces.